The generated interop wrappers don't agree on what to call the value that InteropTrace.Log.BeginNativeCall returns and that is later passed to EndNativeCall or HandleDestroyed. One file uses __log, others use nativeCallIdx, __log_token or __nativeOpId with numeric suffixes. Someone reading a trace-related wrapper, or searching across the wrappers, has to learn each spelling again, and the double-underscore forms look like compiler temporaries. I'd like every wrapper to use one clear, descriptive name for this trace identifier. Tracing behaviour and native calls should stay exactly as they are.

In this wrapper file, the destroy path and each property getter all follow the same pattern. They call InteropTrace.Log.BeginNativeCall with the native function name and Handle, and keep the result in a local named __log. Then they make the native call and pass __log either to EndNativeCall, together with the result handle or IntPtr.Zero and the out error handle, or to HandleDestroyed in the destroy case. The value is plainly an identifier for a single traced call. It isn't a logger, and the name __log reads as if it were one.

The real problem is that the naming differs from file to file. The geoprocessing task wrapper uses nativeCallIdx in some places and __log_token in others. The table description wrapper uses __nativeOpId, __nativeOpId1 and __nativeOpId2. These all mean the same thing, so searching for how a begin/end pair is threaded through one of these methods turns into a guessing game. I'll settle on callId, because it says what the value is: the id of one call, which links the begin entry to its end or destroy entry.

I considered two other options. One is to keep __log and rename the others to match. But __log misdescribes the value, and the leading double underscore suggests a generated scratch temporary. The other is wrapping the begin/end pair in a helper or a disposable scope. That would change the structure: the error check, the GC.KeepAlive placement and the string conversion order would all move. It would also risk behaviour changes in code whose comments are careful about ordering, for example that a handle is read again only for the trace after destroy. A pure rename keeps every call, argument and statement order exactly as it is.

There are a few edge cases. Inside each method, the begin call and its matching end or HandleDestroyed call must both refer to the same renamed local. Missing one would fail to compile, so the compiler catches it. I also need to check that no method already has another local called callId. In this file each getter and the destroy method open exactly one trace entry. The suffixed names in the table description file suggest those methods also hold one id per method, so a single callId per method should fit there too. Where the declaration is typed explicitly as long, as in the geoprocessing callback setters, I keep the type and change only the name. I leave the other temporaries alone, __outErrorHandle, __result and __value2, because this work is only about the trace identifier.

Beyond this file, the same rename has to happen in the service time info wrapper, the geoprocessing task wrapper, the table description wrapper and probably the rest of the generated wrappers. Any wrapper I miss would bring back the inconsistency. Since these files are generated, the template or generator that emits them probably also needs a look, so that regenerating doesn't restore __log.

A rename of locals doesn't change behaviour, so a test should confirm that nothing changed. For a wrapper like this one, the trace should record the same begin entry, the same end entry with the same result handle or IntPtr.Zero, and, on destroy, the HandleDestroyed entry, all linked by the same id as before. A simple search across the wrappers can then confirm that none of the old names are left.